When a staff user is added with an email that already has a login (for example one made earlier through staffreg), the existing login is attached to the new staff record whatever password was typed. It should only be taken on when the typed password matches that login; otherwise the add should be refused with "The User Already Exist". Password rule failures and failed saves also return an empty or unchanged error, so callers can't tell why. Opening a user who has no role for editing also fails.

In AddFentetorUser, when the email already exists, the else branch looks the user up with FindByNameAsync, sets PhoneNumber from MobileNo, calls UpdateAsync and carries on as if the login were its own. Nothing compares the typed password with that login. So I'll check it with userManager.CheckPasswordAsync before touching the user. On a mismatch I set IsValid false, put "The User Already Exist" under the "Error" key, set Id to "UserError" and return early, before UpdateAsync, so no staff row is written. Re-creating the login or comparing hashes myself would be worse than letting the identity store do the check. A test should create a login, post the same email with another password and expect a refusal with that message and no Digiusers row whose AspNetUsersID is the owner's. It should then post the right password and expect IsValid true with the owner's Id.

The password-rule failure path already joins the error codes into dfdm and then ignores them, returning an empty string; I'll return dfdm. The catch around the save sets a local to e.Message and drops it, so I'll write the message into response.ErrorModel.Exceptions["Error"]. That assumes response already has an ErrorModel with an Exceptions dictionary at that point, which I still need to confirm. A test should force a save failure, such as posting the same new-user id twice, and check that the reason comes back.

In GetFentetorUserById, fentetorUserRoles can be null for a user with no role row, and reading FentetorRoleId then throws. I'll skip the role lookup when it is null, so FentetorRole stays null and the existing null check handles it.